The FTP get-file block decides whether to show its pause marker by comparing the row's PAUSE value against the TABLE writing mode's encoding. Sibling blocks each use a different mode, so the marker can disagree across block types. It should use the same human-readable encoding the other blocks now use.

In CFTPGetFileBlock, pbPause.Visible is true when m_row("PAUSE") equals CommonStructure.PAUSE.PAUSE called with RENRENIAWritingMode.TABLE. The other block controls each pass something different: NORMALMODE, Permanent, ADA, Standard, Onecolumn, RENRENIA, STM. GenBlock.ChangePause reads and writes PAUSE in the Standard mode. If PAUSE.PAUSE returns different text per mode, which is probably the case, a value written in one mode won't match a check in another, and the marker shows wrongly. That is the likely cause. I'm moving every consumer, GenBlock's BLOCKTYPE cases included, onto HumanReadable, so one encoding is both written and compared. I won't add a per-block fallback that accepts several encodings, because that keeps the inconsistency alive.

This file needs only the argument changed, but HumanReadable must exist in RENRENIAWritingMode. Any code that still writes PAUSE in another mode needs a look, and so does existing stored data. A test should pin down this case: after ChangePause sets pause, the FTP block's pbPause is visible, and it is hidden after continue.